In the StanForD 2010 V4p0 converters, the option that marks a nested object as mandatory is named as a negation: callers write that null is "not allowed" for ForestOwner, AuditingOrganisation and ProductBuyer. This double negative is easy to misread next to the rule, stated in the file's own comment, that a default source normally maps to null. We want the option to say positively that the field is required, with every call site and the explanatory comment updated to match. Conversion behaviour for every field must stay exactly as it is today.

Today each V4p0 conversion builds its target object field by field through the overloaded To helpers. Most organisation-like fields, such as LoggingOrganisation and ProductDestination, call To with no extra argument. ForestOwner and AuditingOrganisation in the three object-definition conversions, and ProductBuyer in the four product-definition conversions, pass allow_null: false. The comment at the top explains the background: a source for which IsDefault holds becomes null rather than an empty object, and these fields are the exceptions.

The problem is readability. allow_null: false forces the reader to negate twice, first "null is not allowed" and then "so this differs from the default-to-null rule". That is fiddly for something that probably corresponds to the schema marking these elements as mandatory. A name that states the intent positively, required: true, matches how the schema describes the elements and reads naturally beside the comment. So I am renaming the parameter and inverting its polarity. Every existing false becomes true, and the comment is reworded to the new name.

I also considered splitting the overloads into a separate method for required fields. That would duplicate each To overload that takes the flag, and these call sites already use named arguments, so a renamed boolean keeps the diff small and the call sites uniform. Keeping the old name and only rewording the comment would leave the confusion at every call site, which is where people actually read it.

The main risk comes from inverting the flag rather than only renaming it. Named call sites are fine. Once the parameter is renamed, any forgotten allow_null: false stops compiling, so the compiler finds them all. A caller that passes the boolean positionally would still compile, though, and would silently flip its meaning. Before finishing I need to search the project for every call to these To overloads, including other version namespaces that might share the helpers, and confirm that none passes the flag positionally. The declaration of the overload itself also has to change. Its body must test the new flag with the opposite sense, and if the parameter has a default, that default must flip too (false for required rather than true for allow_null) so that calls without an argument keep their present behaviour.

Other work is going on alongside this. The V3p5 and V3p6 product and species-group types are changing their explicit interface implementations to refer to the version's own ICommonProductDefinitionType, IProductDefinitionItemType and ICommonSpeciesGroupDefinitionType rather than the V3p0 ones, and V3p5 also gains V3p0.IHasExtension. Those edits touch the same conversion paths these To calls read from. So I will rebuild everything together and check that the V4p0 converters still resolve the intended overloads and do not pick a different one through a changed interface type.

For tests, the important thing to pin down is unchanged behaviour. For each affected field, a source where IsDefault holds should produce the same result as before. The fields with the flag set should keep their current required-field handling, and sibling fields such as LoggingOrganisation should still come out null. A round-trip test over a sample V4p0 object definition and product definition, comparing the serialized output before and after, would catch any flag that was inverted incorrectly.